The ConnectedFeatures_FollowConnectionsAndSwap test does not register its "nodes" and "pipes" tables in the shared table collection reliably. It should register them without type errors and without failing when those names are already present, so the connectivity test runs cleanly.

The test builds two tables with NewTable, which returns IFeatureTable, and passes them straight to objTables.Add. objTables probably holds clsFeatureTable values. If so, handing it an interface-typed value is an implicit narrowing conversion that Option Strict would reject. Add also throws if "nodes" or "pipes" is already a key, for example when another test or an earlier failed run left entries behind. I need to check what cleanup the Try block does.

I plan to assign through the indexer with an explicit CType to clsFeatureTable. That makes the conversion visible and replaces any existing entry instead of throwing. Removing old keys first would also work, but it takes more code for the same effect. The cast will fail at runtime if NewTable ever returns some other IFeatureTable, so I should confirm it always builds a clsFeatureTable. The test should then still follow connections from the N1/N2 nodes through the pipes and check the swap as it does now.